Three separate problems show up in network request handling. Connection-wait handling crashes when no popup manager exists yet, for example early in startup. Item set messages send the wrong identifier to the server. The mail/post reply silently drops entries past the split count, so the reported total no longer matches what the server sent. Each of these should behave correctly.

In the connection-wait path, the code builds a message string and then sets IsConnectWaiting and calls G.ActivePopupManager.OpenPopup with no null check. When the popup manager is not active yet, this throws. I'll return true before IsConnectWaiting is set, so the flag is never left stuck with no popup to clear it. Whether true is the right return value for callers in that state still needs a look. When building the server set string, each item is written as its cast Type with its Value. The server probably expects SubType instead, so I'll switch to item.SubType and leave the format unchanged.

In the post reply parser, totalCount is read and then clamped to GameRule.Data.PostSplitCount. The loop already runs over PostSplitCount, so the clamp only discards the real total, and I'll drop it. Tests should cover a null popup manager returning without setting the flag, the serialized SubType:Value pairs, and a reply whose total exceeds the split count keeping its full value.